The end-of-playlist test's failure message includes checked states, the state label, the player state and the Next button, but that snapshot is taken before the wait starts. It can mislead whoever reads a failure. The message should simply say that items stay checked after the list ends.

The last assertion in this test waits until neither `_play.Items[0]` nor `_play.Items[1]` is checked. Its message argument is a plain concatenated string that calls `_host.Run` to read both Checked flags, `lblState.Text`, `_wmp.playState` and `btnNext.Enabled`. Because the argument is built eagerly, the values are read once, right after `Play()` and before `FormHost.Wait` polls. If the wait times out, the message shows state from the start of the wait, not the moment it failed. That is misleading, and it is also an extra round-trip into the UI thread on every run.

I am returning the message to the fixed text "列表结束后仍有选中项" and leaving the predicate and the timeout of 10 unchanged. I am not making the diagnostics lazy, because that would need `FormHost.Wait` to accept a message factory, and that is a wider change than this debugging leftover is worth. The test's behaviour otherwise stays identical.